The launch procedure states get their state IDs from a general constants holder that lives next to the event library. The remote-load ID is also misspelled as "REMOVE" instead of "REMOTE". I want the procedure IDs grouped in one place of their own, with correct spelling. The procedure files should stop pulling in the event namespace just to reach those constants. The launch chain itself should behave exactly as it does now.

Each procedure state names itself and its successors in its RegisterProcedureState attribute and passes a state ID to ToNextState. All of these read from ConstDefine, which these files reach through using RENRINO.Core.Event. In Procedure_CheckRemoteRes the attribute and the canUpdateRemoteRes branch both use PROCEDURE_LOAD_REMOVE_RES. The typo is easy to carry forward, and it hides the fact that this is the remote-resource loader. I'm moving the IDs to a dedicated ProcedureDefine and fixing the name to PROCEDURE_LOAD_REMOTE_RES. Once that's done, the Event import has no purpose in these files and can go. I'm not adding an alias for the misspelled name, because that would keep the typo alive.

Every procedure has to be updated at once, and so does any state that is not shown here. The attribute's own ID and its successor IDs must match exactly, or a registered transition will fail. CheckRemoteRes keeps both branches: flag set goes to remote loading, and flag clear goes straight to serialization. I still need to check that ProcedureDefine keeps the same values, and that nothing else references ConstDefine's procedure entries. A test should walk Init through to Game on both branches of the remote check.